A backup whose image path is a bare file name, such as "backup 0 complete.otimg" from the command line, should not fail. The image and the disk index should go in the current directory, the same as any other relative path.

CreateBackup takes the folder from Path.GetDirectoryName(imagePath) and falls back to Directory.GetCurrentDirectory() only when that returns null. For a bare file name it returns an empty string, not null. Directory.CreateDirectory then gets "" and throws, so the backup stops before any disk read. The folder handed to GetIndexPath would also be empty. I resolve the image path with Path.GetFullPath before taking its directory, in both places. A relative name then resolves against the current directory, and the index path becomes absolute.

The null fallback stays, because GetDirectoryName still returns null for a root path. A full image and a later incremental both given as relative names from the same working directory must resolve to the same folder and so find the same index. BackupOperationLog builds its own path from the image name and probably has the same flaw, so it still needs a look.

A test should run a DiskLab, which sets the current directory, with only a file name. It should check that the image and the index file land in the lab folder and that an incremental backup finds that index.